The AppleScript that gathers paragraph start and end positions from a text object does not build the expected semicolon-separated text. The result should be one string listing each paragraph's start and then the last paragraph's end, each followed by ";", so callers can parse it reliably.

The generated script loops over the paragraphs of textObject. For each one it takes the start of content and appends it with "set end of paraStartEnd to …". On the last paragraph it appends the end position the same way. "set end of" is AppleScript's list-append form. If paraStartEnd starts out as text, which seems likely but still needs a look where it is declared, the statement fails at runtime or gives the wrong value. If it is a list, the returned value is a list of separate "n;" items rather than one joined string. Either way the caller does not get the flat string it probably splits on ";".

I'll change both appends to plain string concatenation ("set paraStartEnd to paraStartEnd & pstart & \";\""). That keeps the output as one text value without touching the caller. Switching to a real list and joining it with text item delimiters would also work, but it means more script and state to manage. The output keeps its trailing ";". A single paragraph yields "start;end;". A test should check a multi-paragraph text object returns every start plus the final end in order, and that a one-paragraph object works too.